The facing enum has collected extra names for one value: Invalid, NONE and Unknown all mean None, and Max marks the end of the range. Callers use whichever one they like, so code is hard to read and easy to get wrong. The enum should keep a single name for "no facing", and every caller should use it so they all read the same way.

Today FRequirementUnitFacing sets its Facing property to AnimFacing.NONE by default. It also uses NONE as the fallback when FEnum.Parse fails, and compares against NONE to return WARNING before it takes a pooled list. NONE is only an alias of None, so this class behaves correctly. The real problem is the alias list in FAnim2DEntry, which also includes Invalid and Unknown, alongside the Max end marker. Other classes lean on those aliases. FEffectPlayAnim and FEffectSetFacing use Invalid, the save reader uses Unknown, and FEffectSpawnUnit uses Max. Once the aliases are gone, every one of those callers has to move to None, or to a real direction where it was using a name with no defined value.

For this file the behaviour stays the same. NONE and None are the same value, so all three places just change spelling. The XML default string "None" already parses to None, so a missing attribute still leaves the facing unset and evaluation still returns WARNING. The comments that mention NONE could be updated too. A test should check two things. First, a requirement loaded with no Facing attribute, or with an unknown string, evaluates to WARNING. Second, a requirement loaded with a valid direction still evaluates normally against unit facings.